Under a comma-decimal culture such as de-DE, the layer messages sent to the visualization socket are no longer valid JSON. Cell sizes, raster cell values and the world-size bounds come out as "0,5" instead of "0.5", so a client cannot parse the message or misreads the numbers. Entity positions are already written culture-independently. Raster and layer messages should behave the same way: a raster message and a layer message built on a German-locale machine should parse as JSON and give the same numbers as on an English one.

SerializeRaster builds its JSON by string interpolation. CellHeight and CellWidth go in through the current culture. The comment above the return even says so and contrasts it with the invariant-culture positions in SerializeEntities. The cell values are joined with string.Join, which also formats each one with the current culture. SerializeLayerMessage has three branches: rasters and vectors, rasters only, and vectors only. Each writes a worldSize object by interpolating MinX, MinY, MaxX and MaxY from maxExtent, again under the current culture. With a comma decimal separator, every fractional number here becomes an extra comma inside the JSON, and the output breaks.

I want a fix that stays local and doesn't depend on the caller's thread state. The obvious way that matches the existing style is to wrap each interpolated string in FormattableString.Invariant. Formatting then uses the invariant culture while the template stays as it is. The cell values need separate handling because string.Join formats each element itself before the outer interpolation sees it. I'll project them with ToString(CultureInfo.InvariantCulture) first. That assumes the element type is a numeric type with that overload, which a raster of doubles probably is, but I should confirm it. Switching the current culture around the call would be fragile and would leak into other threads' expectations. Rewriting these builders on a JSON serializer would be a far larger change than the bug calls for.

In the layer message, only the worldSize fragment carries fractional values. currentTicks and maxTicks are integers, and the rasters and vectors arrays arrive as strings that were already built. So wrapping just the worldSize conditional in each of the three branches should be enough. For the vectors-only branch, the verbatim $@ form stays inside the Invariant call. The comment on SerializeRaster needs updating so it no longer describes the culture-dependent behavior. The file probably needs System.Globalization imported, and System.Linq for the Select, if they aren't already there.

As for edge cases, integral values like the tick counters and the proxy key print the same in every culture under default formatting, so I leave them alone. Infinity or NaN in a cell would still not be valid JSON, but that is separate from the culture problem.

A test should set CultureInfo.CurrentCulture to de-DE and restore it in a finally block. It then serializes a real raster layer through SerializeRaster and builds a layer message with a bounding box that has fractional corners, such as 0.5, 0.25 and 4.5, 2.75. The test parses the result with JObject.Parse, which fails outright if the JSON is broken, and asserts that worldSize.maxX reads back as 4.5 and that the first raster cell is the expected 0.5. That covers both the extent path and the cell-value path.